The stock consistency check still compares the summed stock-location totals against the on-hand, ordered and committed values stored on the base article. Those totals are now kept on the variant, and the repair routine writes them there. The check should read the same variant-level values, so that it lists the real deviations and its list agrees with what the repair actually fixes.

Right now the query sums fpBestand, fpBestellt, fpVerfuegt and fpInProduktion from lagervariante, grouped per BasisartikelID, over variants with an empty aAddon on articles with bBestandfuehrung=1. It then keeps rows where those sums differ from b.fpBestand, b.fpBestellt or b.fpVerfuegt on basisartikel, and it also returns the b.* values. The related code now keeps these totals on varianten. That includes the temp-table updates, sqlX, GetBestandLautArtikel and ArtikelLagerwerteAbweichnungenReparieren. So the basisartikel columns are no longer maintained, and comparing against them probably flags articles the repair never touches, or misses real deviations. I switch both the selected columns and the three inequality conditions to v.*. The in-production sum is still selected but does not decide the selection, and I keep it that way. The joins and the article/variant/addon filters stay as they are.

One point still needs a look. The derived table x is grouped by b.BasisartikelID, but each outer row now compares a single variant's value. For an article with several empty-addon variants, the sum over all of them is compared with each variant's own total. Whether grouping by VariantenID is needed depends on how many such variants an article can have. A test should set up a variant whose stored fpBestand differs from its lagervariante sum and check that it is listed. It should also confirm that matching variants are not listed, including an article with more than one variant.